In the criteria screen's validation and error paths, error codes are passed as bare integers (150994945, 150995023, 150994972) to VCtrlHotSpot and UEG_Exception. Nobody can tell from the code which message a check raises, and typos or misuse go unnoticed. These call sites should refer to the errors by readable names, in line with the rest of the stock screens. What the user sees must not change: the same code and message in the same cases.

Today the criteria screen reports problems with magic numbers. When a new criterion is created with an empty label and the user setting ULibCritere is 1, it builds a VCtrlHotSpot on the input control with 150994945 and marks the entry invalid. The exception handler logs a UEG_Exception with 150995023. The whole-screen check raises 150994945 when the list is empty or when CheckCollectionSaisonAndObligatoire flags missing data, and 150994972 when CheckDoublon finds duplicate criteria. The nearby comments hint at what some of the numbers mean, but the call sites do not say it.

I want to use the named members of UErr: _Saisie_Obligatoire, _Creation_Critere_Impossible and _Criteres_En_Double. The mass-update and label files get the same treatment, so the set is consistent across the module. I could add local constants in this class, but that would scatter a second set of names across files. UErr is the shared place. Before I replace anything I have to make sure each UErr member holds exactly the old value, because a wrong mapping would quietly show the wrong message.

This file probably needs a using for the logger namespace if UErr lives there. The mass file adds that import, but here the code already calls logger.ULog, so I still need to check the imports. I am not changing the logic: conditions, hasError and e.Valide stay as they are. A test should trigger each of the three cases (empty label, empty or incomplete list, duplicates) and check that the hotspot carries the same numeric code as before.